The 3D project object exposes its finite-element model, stage property list, model properties, stratigraphy settings and uniform surcharges under short, meaningless member names. Worse, the forms are inconsistent: the 3D FEM viewer uses `meshes` and `FEM3D_Stages`, while the FEM-on-3D form, the project properties dialog and the stage updater use `ek` and `el`. Readers can't tell these refer to the same concepts, and a model built in one form may not be seen by another. The project members should have clear, descriptive names used the same way everywhere, with current behaviour kept.

The viewer form's load routine checks whether `CountryLookup.Project3D.meshes` is Nothing. If it is, it fills `FEM3D_Stages` with one `FEM3D_Stage_properties` per stage from 0 to `MaxNumberOfStages()`, adjusts boundaries from the world perimeter and builds a new `FeModelImporter`. Otherwise it grows or trims the stage list to match and refreshes graphics for the selected tab. The render, update and colour-bar routines all reach into `meshes` for `CurrentStage`, the preprocessing, mesh and post render and update calls, `IsCalculated`, `readResults`, `getColorBarVars` and `RenderAdditionalInfoTopLeft`.

Other code reaches the same kinds of objects under different names. `FRM_femOn3D` and `FRM_projectProperties3DFEM` create and drive the importer through `ek`. `UpdateStagePropertiesFEM` keeps a stage list called `el` in sync. `HideSoil` lives on `em`. Inside `FeModelImporter`, stratigraphy type, boring index and `GEOmodel` come from `ej`, and land loads come from `ch`. None of these names say what they hold. The viewer's `meshes` and the other forms' `ek` are probably two separate fields holding the same kind of object. If so, a model that the properties dialog rebuilds (and resets to `CurrentStage = 0`) never reaches the viewer, which keeps its own. That needs a look in the project class before I decide.

I will give each member one descriptive name and use it at every access site. The finite-element model becomes `FeModel`, the stage list `StageProperties`, the model-wide settings `ModelProperties`, the stratigraphy settings `SoilStratigraphy`, and the land-load collection `UniformSurcharges`. I could keep the old names as forwarding properties next to the new ones, but that keeps the confusion alive and lets the two model fields drift further apart. A single field per concept is the point, so the old members should go. The compiler will then flag any caller I miss.

In this form the change is mechanical. The control flow stays as it is. The Nothing check still decides between first-time setup and resync. The stage-list sync still compares `MaxNumberOfStages()` against `Count - 1`, adding from `Count` up to the maximum or removing from the end. The stage `Select Case` still dispatches on 0, 1 and 2, and the "has not been calculated yet" message stays. The one real edge case is the shared field. Once the viewer and the FEM-on-3D form both use `FeModel`, opening the viewer after another form has built a model skips the setup branch, runs the resync branches and then goes to `updateGraphics`. In that path `StageProperties` may not have been sized yet. The resync branches handle a list that is too long or too short, so that should be fine. I should still confirm that the first-time branch doesn't depend on `Add` running from an empty list.

Beyond this file, I need to update the project class declarations and the serialization code. If the project is saved by member name, renaming fields could break loading older project files, so that needs checking. I also need to update the other forms, `UpdateStagePropertiesFEM`, and every use of `ej` and `ch` in `FeModelImporter`. A search for each old name should come back empty.

For testing, the build is the first gate. After that I want three checks. Open the viewer on a fresh project and confirm one stage-properties entry per stage, counting stage 0. Change the stage count and reopen, confirming the list grows and shrinks to match. Rebuild the model from the properties dialog and confirm the viewer then shows preprocessing (stage 0) on that same model.